Several test fixtures wake an NPC or enemy by repeating the same two steps: mark the object as deserialized through Scenes, then activate it. This duplicated boilerplate is scattered across many tests and is easy to get subtly wrong or out of order. The waking step should be done one consistent way everywhere, so tests read more clearly and any future change to waking happens in a single place.

Each fixture here builds a character inactive, attaches its parts (the bounce beam, the enemy's marker, the spline NPC's select volume), then calls Scenes.Deserialized on the game object and sets it active. The same pair shows up in the pet and spawn tests as well. Because every test writes both calls out itself, one that swaps the order, or forgets the deserialize step, would still compile but wake the object differently. I want one NpcRig helper that takes the component, since every caller already holds one (d, enemy, npc). Taking the component also lets the helper reach the game object on its own.

The helper has to keep the order exactly as it is now: deserialize while the object is inactive, then activate it, so the Awake and OnEnable timing stays the same. The other files get the same swap, along with the related moves of the Box and Play helpers. The existing assertions should keep passing unchanged: the layer checks on the select volume after Host.Step, the enemy's selection colours, and the beam's behaviour. That shows the wake path did not change.